The rolling phase controller does nothing right now. Launch, LaunchOrder, LateUpdate and CheckForFinish are empty, and the progress bar coroutine returns null. Because of this, no roll or multiplier is created, the level's roll order is never taken, no progress bar appears, and nothing detects when the roll reaches the level's end. The phase needs to actually run. It must also let other code know once, when it finishes, so the game can move on.

Today every method in this controller is an empty shell, and ActivateProgressBar is an IEnumerator that just returns null. The serialized prefab fields are never used, and neither are _playerRoll, _xSystem, _rollOrder or _isCompleted. For Launch, I want to reset _isCompleted and create the roll and the XSystem under this transform. The XSystem gets initialized with the roll. Then I start the progress bar coroutine. The coroutine yields one frame before it creates the bar, so the HUD has a frame to come up first.

LaunchOrder should take RollOrder from the RollingPhaseData and register the order with it, then call _playerRoll.Launch with the data. This assumes Launch has already run, because _playerRoll would otherwise be null. Callers need to keep that order.

For finishing, I check in LateUpdate, after every Update has moved the roll. The roll counts as finished when its z is at or past LevelObject.EndingPoint.z, which I read through GetComponentInParent. That means the controller has to sit under the level, and that is worth a look. The _isCompleted guard makes this run only once, and it also makes OnComplete fire only once: it stops the roll and the XSystem, then raises a new OnComplete event. I choose an event over calling into a manager directly, so listeners can move the game on without this class knowing who they are. I need System for Action.

A test should pin three things down. The event must fire exactly once when the roll crosses the end z, and not before. Stop must be called on both objects. And launching again after finishing must reset _isCompleted.